The colour conversion helpers store each result in a temporary local variable and then return it on the next line. This adds noise without adding clarity. The helpers should return their results directly, and both conversions should behave exactly as they do today.

In this utility class, the method that turns a Color into an HTML string formats R, G and B as two-digit uppercase hex behind a "#". It assigns that string to htmlColor and returns it. FromHtmlColor calls ColorTranslator.FromHtml, assigns the result to color, and returns it. Neither temporary is used for anything else, so each method is a single expression written across two statements. I want each method to return its expression directly.

This is purely a tidy-up. The format string, the argument order and the call to ColorTranslator.FromHtml all stay as they are, and the comment about alpha being dropped still holds. I am not touching that lossy behaviour here, and I am not changing any signatures. A round-trip test is worth keeping or adding: red 255, green 0, blue 128 should give "#FF0080", and converting that string back should give an opaque colour with the same RGB values. That confirms the output is unchanged.